The WMS client's startup code, which carries user settings over when the version changes, no longer resolves `Settings` to the application's settings class once a `Settings` namespace sits beside it. It needs to build again, and settings must still upgrade once per version.

At startup the code reads `LastRunVersion` and compares it with the executing assembly's version. On any difference, including a first run with nothing stored, it calls `Upgrade()`, stores the new version and saves, so the upgrade runs once per version. The bare name `Settings` inside namespace `AlnoRexWMS` is the trouble. Other code now refers to an `AlnoRexWMS.Settings` namespace, and a sibling namespace wins over `Properties.Settings`, so the name probably binds to the namespace instead of the class.

The invoice transformation window solves this with a `using Settings =` alias. Here there are only a few uses, so I would rather write `Properties.Settings.Default` in full, which makes the target plain. I am also dropping the `DevExpress.Mvvm.Native` and `DevExpress.Utils.CommonDialogs` usings. This file probably does not use them, and they may bring in clashing names.

The logic stays exactly the same: same condition, same order, same save. Other files that use a bare `Settings` still need a look. A test should check that the project builds, and that running with a different stored version upgrades the settings and saves the current version, while a second run with the same version skips the upgrade.